On the property grid wrapper, and on the other control wrappers that follow the same pattern, the Remove_ methods for events such as Invalidated, Paint, QueryContinueDrag, DoubleClick, Layout, MouseWheel and PreviewKeyDown do nothing. After a host calls Remove_X with the same handler it passed to Add_X, the control keeps calling that handler. Hosts cannot unsubscribe, so handlers pile up, fire after they should have stopped, and keep their targets alive as long as the control lives. Removing a handler should stop it from being called, on every wrapped event.

Each Add_ method on _PropertyGrid builds an anonymous delegate that captures the host's Event and forwards sender and a cast of e to it. It then attaches that wrapper with +=. The matching Remove_ method builds a second, textually identical anonymous delegate and detaches it with -=. The comment above Remove_Invalidated already names the catch: whether the two match depends on delegate equality. They never match. Each call makes a new closure object, so the wrapper passed to -= is never equal to the one the control holds. The removal finds nothing and quietly does nothing, and the host handler stays attached for as long as the control lives.

The fix is to keep the wrapper that Add attached and hand that same instance to -=. One option the code suggests is a private field per event on each wrapper class. That would mean a field, or a dictionary keyed by handler, for every event on every wrapped control, and there are many across the CheckBox, ToolStripPanel, ListBox and property grid wrappers. I would rather use one shared registry: ClrEventCallbacks.Instance, with KeepHandler on the add side and TakeHandler on the remove side. KeepHandler records the wrapper and returns it for +=. TakeHandler looks up the recorded wrapper and returns it for -=. Each call site keeps its own shape. I only wrap the existing anonymous method in a call and close it with "});". The casts, including the QueryContinueDragEventArgs_Forms one, stay exactly as they are.

The key has three parts: the event name string, the control instance (_PropertyGrid), and the host's Event delegate. The name is needed because one host delegate can be attached to several events on the same control, such as Enter and GotFocus. The instance is needed so that two grids holding the same handler don't take each other's wrappers. The generic delegate type parameter, such as InvalidateEventHandler or EventHandler, lets the registry return a correctly typed delegate. I still pass a freshly built wrapper to TakeHandler. If nothing was recorded for that key, it can probably return that fresh wrapper, and the -= then behaves as before: a no-op that does not throw.

There are edge cases to handle. If the same handler is added twice, the control holds two wrappers, so the registry should probably keep a count or a list per key, and one removal should detach one wrapper. Lookup relies on the host delegate's Equals. These are DispId-exposed methods, so I need to check whether a COM client gets an equal delegate on repeated calls, or whether the marshalled delegate differs each time. Calls may come from other threads, so the registry needs its own locking. I also need to check that an entry is dropped when its wrapper is taken, so the registry does not become a new place where handlers are held forever.

Every Add_/Remove_ pair in this file needs the same treatment, and so do the sibling wrappers: CheckBox, ToolStripPanel, ListBox, and the others built the same way. A pair converted only on one side would break, because Take would look up something Keep never stored. The comments about delegate equality should still read correctly, since a fresh operand is still built. They may need a sentence about where the real match now comes from.

A test should attach a counting handler through Add_Paint or Add_Layout, detach it through the matching Remove_, raise the event, and assert the count did not change. It should also add the same handler twice, remove it once, and expect one call. It should use two grids sharing a handler and check that removing from one leaves the other firing. It should use one handler on two events and check that removing from one event leaves the other intact. Finally, it should call Remove_ without a prior Add_ and assert that nothing throws.